The generated Ebx type classes fill their EbxClassMeta, EbxFieldMeta and FieldIndex attributes with explicit casts such as (ushort), (byte), (UInt16) and (uint) around every literal. This makes them noisy and inconsistent from file to file. They should use plain literals and carry exactly the same metadata values.

Today a class like StartFlowEvent declares its class metadata as EbxClassMeta((ushort)49, (byte)8, (ushort)16, ...) and its field metadata as EbxFieldMeta((ushort)8307, 32u, null, false, (ushort)0). The casts add nothing. C# converts an in-range integer constant to ushort or byte on its own, and every value here (49, 8, 16, 8307, 16627, 16517, 0) fits. The files also differ in form: some write (UInt16), some (uint)32, and one already mixes casts with bare literals. I am dropping the integer casts everywhere, in these attributes and in FieldIndex, and leaving the 32u suffixes as they are. I am not swapping in named constants or changing the constructors, because the goal is readability with no change in meaning.

The risk is overload resolution. If any of these attributes has a constructor that takes int, bare literals could bind to it instead of the ushort/byte one, so that needs a check. A test should read StartFlowEvent's attributes through reflection and confirm 49/8/16 for the class and 8307 with offset 32 for the field, and the build has to stay clean.